Several behaviours of the app go wrong, and the playthrough test does not catch them. The iceberg should travel right, past its origin, before it is removed. Adding the platform-disabling component to an object that names no platform should not hide it. The conveyor belt should push shapes at the same speed whatever the physics step length is. A shape destroyed while on the belt should not cause MissingReferenceException errors. Every observer registered on a multi-touch button should be notified on a tap, not only one. These must be fixed and covered by the test.

The playthrough test runs the intro for 9.5 seconds and then only checks that the iceberg is gone. It never checks where the iceberg went. The comment I want in the test says it heads 1000 to the right. So I split the wait into 9 seconds, assert that anchoredPosition.x is above zero, and then wait 0.5 seconds more for it to be destroyed. Beside that, I create a fresh GameObject with DisableForPlatform and assert it stays active. A component that lists no platform should probably leave its object alone. I still need to look at how DisableForPlatform decides this.

For the conveyor belt, the existing check only says a dropped shape moves right. The real question is whether the belt pushes once per physics step with a push scaled to the step. If it does, two 1/60 s steps and four 1/120 s steps in one frame give about the same velocity. If the belt applies force per frame, or ignores the step length, the speeds differ. In the test I reset the shape to a fixed start on the belt, settle it for one frame, reset its position and zero its velocity, run one frame, and read velocity.x. I do this for both fixedDeltaTime values and accept a ±10% band, since contact and friction add noise. I must set fixedDeltaTime back to 0.02 afterwards, or every later part of the test runs with a changed physics rate.

The belt probably also keeps references to the bodies touching it. A copy of the shape destroyed while on the belt is likely still being pushed afterwards. I instantiate a copy on the belt, let one frame pass, destroy it, run two more frames, and assert that Host.Output has no line starting with "MissingReferenceException". The belt code needs to drop the entry, or skip null entries, when an object is destroyed.

For the reward book bell, I register two observers through AddObserverOnClicked and two through AddObserverUpComplete, each adding a different power of ten. After the tap the sum must be exactly 1111. That shows each observer ran once and none was replaced or called twice. My guess is that MultiTouchButton keeps only the latest observer, so registration needs to combine them instead. The existing "Sound Bell" check stays unchanged.